The SDK's controller code names two enum values that the shared enums do not appear to define under those names. One is the "no usage" value returned for an SSD slot when there is no player control. The other is the officer-ID login type used to filter converted files. Both references need to point at the real members, so the SDK builds and keeps its current behaviour.

When `FECtrlCommonData.vpuControl` is null, the SSD usage query currently falls back to `SSDUsage.None`. The converted-file path filters files by officer only when `bwcConnectInfo.IsConnectLAN` is true and `LoginTypeStatus == BWCConnectInfo.LoginType.ID`. Neither name probably exists on its enum. `SSDUsage` most likely calls its empty state `Blank`, and `LoginType` calls the officer-ID login `Officer`.

Elsewhere the shared enums are gaining aliases such as `None = Nothing`, and I could add matching synonyms to `SSDUsage` and `LoginType` instead. I would rather use the enum's own member here. A second name for the same state invites more drift, and these two references belong to this file alone. The meaning does not change: a missing control still reports an empty slot, and only LAN with officer-ID login filters. I'll update the fallback comment to say `Blank`, since callers still cannot tell it apart from a real `Blank`. Tests should cover three cases: the null-control fallback returns `Blank`, LAN with officer login filters files by officer, and any other login type passes every file through.